Several places in the SolutionCenter data classes build file paths as `@Application.StartupPath + "..."`. The `@` in front of an identifier makes it a verbatim identifier, which means the compiler reads `@Application` exactly like `Application`. It is not a verbatim string, so it does not affect how `"\\Logs"` and the other literals are escaped. Readers take it for a verbatim-string marker, and that misleads them about how the paths are built. The stray prefix should be gone everywhere it appears: the logging code, the lock-file code and the user-state XML code. Behaviour must stay exactly the same.

The logging routines first check for and create a Logs folder under the startup directory. They then open a StreamWriter on a per-day, per-user log file. Each path starts with `@Application.StartupPath`. In C#, `@` before an identifier only lets you use a keyword as a name. `Application` is not a keyword, so the prefix does nothing. The string literals after it use ordinary escaped backslashes (`"\\Logs"`, `"\\Logs\\["`), and those are correct as they stand. The `@` looks like it is there to make the string verbatim, but it is not. Someone might "fix" a literal by doubling or halving backslashes because of that false reading, and the paths would break.

My plan is to delete the `@` and leave every literal untouched. I could move the whole concatenation to verbatim strings or Path.Combine, but that would change text that already works, and the goal here is clarity only. The `@"\"` in `user.ADName.Replace(@"\", "-")` stays as it is, because that is a real verbatim string. I have to keep it apart from the identifier prefix when editing.

The same pattern shows up in the lock-file helper, in both File.Exists checks, the FileStream with CreateNew and File.Delete, and in the UserStates.xml load and save. I will change all of them together so that no copy is left behind, and then search the project for `@Application` to confirm that. The compiled output should be identical. A test should pin down that the log file name, the Lock.lk path and the UserStates.xml path still resolve to the same locations under the startup path.